The shell has no implementation of the command service. Its tests get by with a throwaway stub that creates any command on demand and throws on update and invoke. Its comment says outright that nothing in the shell implements the command service. A studio-style host needs a real command service: a store of named commands per group, with update and invoke requests handed to a command target and its filters. The project-tree popup test should use that real service, not the stub.

Right now the tests define an internal Commands class. Its FindCommand makes a bare command for any name and group it is asked for, and its UpdateCommand and both InvokeCommand overloads throw NotSupportedException. A static constructor in ProjectTreeTests registers it as ICommandService once for the whole class. That hides how a real service behaves. The stub never returns null, so the popup test would pass even for commands nobody ever declared. Once a real CommandService exists in Devart.Shell.Studio, the stub is a second model of the contract and can drift from it.

I'm adding a Command class and a CommandService that wraps a CommandTargetHelper. AddCommand stores commands keyed by group and name. FindCommand returns null for a command that is unknown. Update and invoke pass through to the target, and the string overload of InvokeCommand returns NotSupported when the command is missing. That null behaviour is the edge case that matters: the popup test must declare Rename, Delete, Refresh and ShowProperties in the Standard group before it asks HierarchyPopupProvider for commands. I'm also dropping the stub and the static registration. The popup test builds its own service, calls RemoveService first because another test or the shell may already have registered one, and then adds its own.

The test still pins the exact order of the popup entries, Rename, Delete, Refresh and ShowProperties, for a node that can be deleted. It now resolves them through the real lookup. If the other popup tests resolve commands through the service, they probably need the same setup, and that still needs a check. A startup path such as StudioShell presumably has to register this service too, through its Register helper.